On a machine where the dokan2 native library is not installed, adding an S3 or WebDAV mount can take the whole engine down later. The mount fails as expected, but once the garbage collector finalizes the half-built Dokan object, the process dies. Failed mounts should simply record the dokan2 load error as their last error, and the engine should keep answering requests afterwards, including after a full garbage collection.

Today both the S3 and WebDAV drives construct a `Dokan` object directly. When dokan2 is missing, that constructor throws, but the partly built object is still finalized. Its finalizer calls into dokan2 again, this time on the finalizer thread, and that ends the process. So the mount's own error is reported cleanly, and then the engine crashes at some later, arbitrary moment.

I can't keep the finalizer from running on an object that is already allocated, so I'll make sure no `Dokan` is built at all. Before construction, I call `NativeLibrary.Load("dokan2.dll", typeof(Dokan).Assembly, null)`. In S3 this goes inside the mount gate, ahead of the stale-mount cleanup and the retry loop. In WebDAV it goes right before `new Dokan`. A missing library then throws there, and the existing error path presumably stores that message in the mount state. Catching inside the finalizer isn't possible from our side, which is why I load early instead.

Testing needs a deterministic full GC in the separate engine process. I'll add a test-only startup hook, injected through `DOTNET_STARTUP_HOOKS`. On SIGUSR1 it runs collect, wait for pending finalizers, collect again, and prints "GC done". `EngineProcess` waits for that line and fails if the process exits. The test adds one S3 and one WebDAV mount, forces the GC, pings over the wire, and asserts that each mount's `LastError` mentions dokan2 before removing it.